In the audiology save path, the object returned by CreateAudiologyTestInformation is held in a variable called resultIdentifier. It is a full test information record, not an identifier, so readers misread it. The variable should be named for what it holds, with no change in behaviour.

Right now the code calls CreateAudiologyTestInformation(saveResult) and stores the result in resultIdentifier. If that is not null, it copies its TestDetailId into saveResult.AudiologyTestId and passes the same object to AudiologyTestInformationRepository.Add. The object is a whole entity: it has a TestDetailId and it gets added to a repository. The name resultIdentifier suggests a plain id, which makes the line that reads .TestDetailId off it look odd and invites confusion with saveResult. I am renaming it to audiologyTestInformation so it matches the method that makes it and the repository that stores it.

This is a local rename only. The null check, the order of assigning AudiologyTestId before EntityRepository.Add(saveResult), and the comment above all stay as they are. The comment already explains that when Create returns null the entity keeps whatever AudiologyTestId it arrived with, so it still reads correctly. No test should need to change. Existing tests on this save path should still pass, including the null-return case where AudiologyTestId is left as it was.